Opening help (the help-on-index path or the help context menu) crashes with a NullReferenceException when no control on the form has focus. Help should not crash the form in that state. The same pattern appears in many forms across the application, and all of them need fixing.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when focus has left the form or nothing is selected yet. In that case the first dereference throws before any help lookup happens. The fix is to short-circuit on a null ActiveControl in the same condition. That way the body, which dereferences ActiveControl repeatedly, is skipped and strHelpIndex stays empty. An early return would also work, but keeping the single condition matches the existing shape. It also makes the same one-line fix easy to apply to every form that copies this handler.

I am leaving Parent alone. A focused control inside a form normally has a parent, but that is an assumption, not something I am changing. The other forms with this same handler get the identical guard. A test should open help with no focused control and expect no exception, and it should confirm that a tagged, focused control still resolves its help index as before.